In the wizard page view model, `OnCanExecuteButtonsChanged` refreshes the remove, rename and clear-all buttons through awkward double casts that make the code hard to read. It should read simply while still refreshing the same three commands' enabled state in the same way.

Right now `OnCanExecuteButtonsChanged` first casts each of `RemoveItemCommand`, `RenameItemCommand` and `ClearAllCommand` to `System.Windows.Input.ICommand` and then applies `as RelayCommand` before calling `OnCanExecuteChanged`. The middle cast to the interface adds nothing. An `as` conversion to `RelayCommand` works directly from the property's declared type, provided that type is a reference type that `RelayCommand` relates to. It probably is, but I should confirm the declared types before dropping the cast. What remains is noise that obscures a plain refresh of three buttons.

I'll drop the intermediate `ICommand` cast and keep `as RelayCommand`, so runtime behaviour stays the same. If a property ever held something other than a `RelayCommand`, the null dereference would occur exactly as it does today. Adding a null-conditional call would silently change that, so I'm not doing it here. No other code needs changing. A test should check that invoking this method raises `CanExecuteChanged` on all three commands.